In the product credit quantity dialog, typing a quantity with a dot, such as "1.5", while the system runs in Portuguese (Brazil) is read as 15 instead of 1.5. The wrong amount is then credited without any warning. Quantities should be read with the separator the user clearly meant, whichever culture the machine uses.

BtnConfirmar_Click first parses txtQuantidadeCredito.Text with the current culture and NumberStyles.Number. It only falls back to swapping "." for "," and parsing as pt-BR if that first attempt fails. Number includes AllowThousands. Under pt-BR the dot is the group separator, so "1.5" succeeds on the first try as 15 and never reaches the fallback. Under an en-US-style culture, "1,5" is likewise read as 15. The documented promise that "1.5" yields 1,5 is therefore broken. I will drop AllowThousands from the first attempt only, so any group separator makes it fail and control moves to the fallback, which already resolves the dot as a decimal. I am not rewriting the fallback or adding culture detection, because the two-step design is fine once the first step stops accepting grouping.

One trade-off: "1.000" under pt-BR now means 1, not 1000. A pt-BR input that mixes both separators, like "1.234,5", fails both attempts and shows the warning. For a credit quantity, that beats silently multiplying the value. Tests should check that "1.5" and "1,5" both give 1.5 under pt-BR and en-US current cultures, that "2" still parses, and that junk input still raises the warning.